The helper routines in this module call their collaborators through short, meaningless names such as cgy, cgu, cfe, bax, bcv, cgt, cdp, cdo, bbm, bbl, cgf, cgd and cge. Several doc comments repeat those names, so even the explanations say nothing. Anyone reading the CString conversion, the map SetAt helpers, the archive serialization loops or the list RemoveAll routines has to go and look up each callee to learn what it does. The callees should go by descriptive names that say what each one does, and the comments should match, so the module can be read and maintained without that lookup. Behavior must stay exactly the same.

The module's helpers lean on a set of small routines whose names tell nothing. CStringToString gets its length from cgy and its character pointer from cgu. The scalar deleting destructor tears the object down through cfe before it conditionally calls delete. The map SetAt helpers and the product-tree walker write through the slot pointer that bax or bcv returns for a key. FreeCharBuffer and AllocCharBuffer call cgt and cdp. StringsEqual compares through cdo. The Serialize methods branch between bbm and bbl. The RemoveAll variants release the block chain at offset 20 through cgf. The array serializers and EnsureRead move element data with cgd and cge.

The way each callee is used makes its role clear, and those names are what I want to give them. A length and a character pointer taken from the same string object are GetLength and GetString. A call that takes a size and returns a buffer, paired with one that frees that buffer, is malloc and free. A comparison whose zero result means equal is Compare. In Serialize the direction bit picks between writing a value and reading into a pointer, so those two are WriteInt and ReadInt. In the element loops one call pushes bytes, and the other returns a byte count that is checked against the request, so those are Write and Read. The call at offset 20 frees a block chain, so it is FreeDataChain. The map call hands back a writable slot for a key, so it is NewMapping. The destructor helper becomes DestroyAutoProvisioningParams.

I am renaming, not wrapping. Adding descriptive aliases that forward to the old names would leave two names for every routine and keep the noise around. Both map variants, bax for the int-keyed map and bcv for the device-keyed map, take the same name, NewMapping. That only works if their parameter types tell the overloads apart, and I still need to confirm that they do. The same goes for Write and Read, whose callers pass a CArchive pointer. I also have to make sure no other routine in the project is already called Read, Write or Compare with a matching signature.

Whether malloc and free resolve to the C runtime or to local wrappers depends on how those routines are declared. Today AllocCharBuffer stores the result of cdp as an int. That type mismatch has to be fixed where the routines are declared, probably in the file that declares the callees. Any change there is separate from the renames at these call sites.

The renames have to go into the declarations and into every other caller in the project, not just this module, or the build breaks. Several comments name the old identifiers: the AllocCharBuffer and StringsEqual summaries, the direction note in Serialize, the read/write note in the array serializer, and the RemoveAll summary. Those comments need the new names too, so they describe the code again. Nothing about control flow changes. The short-read check still throws archive exception 3, and the field at offset 20 is still cleared after the chain is freed.

Since behavior should not move, tests only need to pin the current results. A CString round-trip should keep its content and length, and the check that throws when the length exceeds int.MaxValue should stay. StringsEqual should still return true exactly when the comparison gives zero. Serialize should still write in store mode and read back in load mode. The array loops should still throw the archive exception when the archive ends before all the requested bytes are read.